Several options in the main window's menus do nothing when chosen. The Silver, Blue and Black theme choices should recolour the window and be remembered for the next start. The homepage item should open the product page. The "check for a new version on startup" toggle should be saved. The startup check should offer the download only when a newer version exists, and should stay quiet otherwise. "Delete watermark after adding" should clear the watermark list once a batch finishes. Toggling removable controls should redraw the preview. Clearing the preview should also reset the status bar text.

Right now the code-behind never responds to these menu entries. When a batch finishes, the routine that re-enables lvWatermarks and the context menus simply returns, so mnuDeleteWatermarkAfterAdding is never read. The routine that sets imgPreview.Tag to Nothing hides CanvasPreview but leaves statusbarDetails showing details of an image that is gone. There is no handler for mniHomepage, none for the theme items, and none for mnuCheckForNewVersionOnStartup. The load code restores mniAutoRotateImages from the registry, but no theme is restored. The registry helpers GetRegValue and SetRegValue now live in the shared Main module, so I can call them from here.

For themes, the window and its main grid take DefaultBackgroundBrush as a DynamicResource. That means replacing the resource in Me.Resources recolours both without touching each element. I want a single rbTheme_Checked handler for all three radio buttons that reads the theme name from the sender's Tag. Unknown names fall back to the silver brush. The menu items carry their radio button as the Icon, so a click on the item just checks that button. That keeps one code path whether the user clicks the item or the button itself. On load I read the stored "Theme" value and check the matching button, which applies it through the same handler. GetRegValue returns Nothing for a missing value, and that matches neither case, so the default theme stays. The registry write is guarded by IsLoaded, so a Checked event raised while the window is still being built does not overwrite the stored choice. The restore during load may write back the value it just read, which is harmless.

For the startup check, the completed handler compares GetVersionValue(e.Result) with GetVersionValue("3.11") and prompts only if the remote version is strictly greater. Equal means no prompt. The whole thing sits in a Try with an empty Catch. Reading e.Result after a failed call throws, and so does a non-numeric version, and at startup neither should bother the user. That differs on purpose from the manual check, which shows a message box on failure. The handler has no Handles clause, so I still need to confirm where the startup request is made and that this handler gets attached to it. The same goes for mnuCheckForNewVersionOnStartup_Click, which must be wired in the markup. It stores "1" or "0" under CheckUpdates, and the startup code probably reads that value.

The delete-after-adding behaviour belongs in the routine that re-enables the controls, since that runs once per finished batch. Putting it in the per-image loop would remove watermarks before later images use them. I still need a look at whether a cancelled batch also passes through this routine, because then watermarks would be cleared after a cancel too. mnuWatermarkOnlyAddRemovableControls only changes whether macros are expanded, so it just calls RefreshWatermarks, and only when imgPreview.Tag is set. With no preview loaded there is nothing to redraw. The homepage item just starts the product page.

The System.Windows.Input import can go. The only use I see is the fully qualified MouseEventArgs in ScrollViewer1_PreviewMouseMove, though a build will confirm nothing else relied on it.

A test should check several things. Choosing Blue then restarting brings Blue back. A missing or unknown stored theme leaves the default. The startup toggle writes "1" and "0". The version gate prompts for "3.12" and "4" but not for "3.11", and stays silent for garbage. Watermarks remain after a batch when the option is off and are cleared when it is on. After the preview is cleared, the status bar shows phrase 211.